The child-loading code in the directory tree names its variables unclearly. Each entry's children are held in `rItems` and looped over as `rItem`, in both the asynchronous and the synchronous loading paths, and it is hard to tell what they hold. The names should say that they are the children of the current item. That makes the loading and merge logic easier to follow and maintain, and behaviour must not change.

In the asynchronous path, each entry of `subItems` starts a task that calls `GetItems` one level shallower (`depth - 1`). The callback stores the result in a local named `rItems`. A continuation on `syncContextScheduler` returns early if that local is null, which the comment explains happens for files. Otherwise it adds each `rItem` to the `Items` of the `LocalDirectoryItem` cast. The synchronous path is similar: for a `LocalDirectoryItem` it iterates `GetItemsSync(item, displayType, depth - 1)` and adds each `rItem`. The "r" prefix doesn't say what these are; it reads a bit like "remote" or "result". They are really the children of `item`, so I'll rename them to `childItems` and `childItem` and update the comment to match.

This is a rename only, so the null check, the cast, the depth handling and the scheduler stay as they are. The captured local is still written inside the task and read in the continuation, so the closure semantics are unaffected. In the related remote-listing code I'll also rename the `Select` lambda parameter `i` to `folder`, because `i` reads like a loop index. No new tests are needed. The existing tree-loading behaviour, including files yielding no children, should simply keep passing.